On Android, pressing Back in the quiz menu can fire several times if the key is held, so it can close more than one window or leave the scene at once. Back should act once per press. Also, logging in with a school code shorter than three characters crashes and should not.

In the Android branch, MenuQuiz checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. A single long press therefore runs the back logic several frames in a row. First it hides WindowPerArgomento, and on the next frame it can carry on to leave the scene. Switching to GetKeyDown makes it react only on the frame the press begins. The other menus have the same escape handling, and I am fixing them the same way so Back behaves consistently. The quiz test should hold Escape for many frames and assert that we are still in MenuQuiz with the window closed. The test player needs a way to hold a key for a given number of frames.

Separately, the login form strips the first three characters of LoginCAS with Remove(0,3). On shorter input this throws an ArgumentOutOfRangeException. I clamp the count with Math.Min against the value's length, so an input that is too short becomes an empty string instead of crashing.